The accounting voucher save code still reads the company-wide and accounting settings through the older configuration holder names, ConfGeneralIxdatix and ConfAcctIxdatix. Elsewhere in the voucher class, such as the multicurrency calculations, the same settings are being read through ConfGeneralVij and ConfAcctVij. The save path should use those same holders for the data-checklist switch and the salesman commission switches. The aim is to keep the class consistent and let it build against one set of configuration names, with no change to when checklist rows or commission vouchers are written.

The save routine checks ConfGeneralIxdatix.EnableDataCheckList together with the user's Maintain_Checklist setting, and writes a checklist row only when both are on. For receipts (MasterType 14) and payments (MasterType 19), it reads ConfAcctIxdatix.udtAccountSalesManConfigDet, checking SMPostCommAcc with SMReceipt or SMPayment. When those hold, it deletes the old commission voucher from Tran2 and Tran1 by VchAfterVch and then posts the new one. The multicurrency grid code in the same partial class is moving to ConfAcctVij, so these references probably need to follow or the class will read settings from two different holders.

I'm doing a straight rename to ConfGeneralVij and ConfAcctVij and leaving every condition alone. The members EnableDataCheckList, SMPostCommAcc, SMReceipt and SMPayment keep their names. The checks still use non-short-circuit And and the explicit = True comparisons. I could tidy those to AndAlso while I'm here, but that would make this more than a rename and mix a behaviour question into it. It also matters that the old commission voucher is deleted only inside the two commission branches, and I don't want to touch that either. I'll still need to confirm that ConfGeneralVij and ConfAcctVij are declared with the same structure and member names, because the odd original names make it unclear whether anything else still refers to them.

After the rename, I'll search the project for any remaining ConfGeneralIxdatix or ConfAcctIxdatix references and update them the same way. A test should save a new receipt and a payment with commission posting on, and confirm that the previous commission voucher is replaced rather than duplicated. With commission posting off, it should confirm that nothing is deleted. It should also check that a checklist row is written only when both checklist switches are on, using Method 1 for a new voucher and Method 2 for an edit.